In ItemGoldController, the local variable that holds the result of World.getCollection(index) is named tColor, but it holds a collection count, not a colour. The name misleads anyone reading Update(). It should say what the value is, and behaviour must stay exactly the same.

Every frame, Update() reads World.getCollection(index) into a local and compares it against 0 through 6 in a chain of else-ifs. Each match assigns one of g0 to g6 to guiTexture.texture. Any other value leaves the texture as it is. The comment above already calls this value "the collection count", but the variable is named tColor. That probably suggests a tint or colour value and invites misreading. The fix is to rename it tCollection everywhere it appears in the chain. I am deliberately not also turning the chain into a lookup array. That would change the structure, and it would need care to keep the rule that out-of-range counts leave the current texture. A rename alone keeps the risk near zero.

This is one of several naming cleanups. Fields such as goldCoinExpress, mLocalPostion and the PrizeManager outline list get clearer names in other files. Nothing outside Update() refers to this local, so no other code is affected. No new test is needed beyond confirming that counts 0 to 6 still select g0 to g6, and that other counts still leave the texture unchanged.